The wizard's page collection carries cleanup logic for removing, replacing and clearing pages, and the form keeps matching bookkeeping for it. Wizards only ever add their pages once, so this extra handling should go to keep the wizard code smaller and easier to follow.

Today the collection overrides SetItem, RemoveItem and ClearItems so that each outgoing page is detached. Detach calls moWizard.PageRemoved, takes the page out of PagePanel and clears page.Wizard. PageRemoved in turn clears moActivePage and rebuilds moHistory without the page. The back-navigation loop also checks moPages.Contains(page) so that it never goes back to a page that has left the wizard. All of this exists only to support removing pages, and I believe wizards only build their page lists once. I still need to confirm that no caller removes, replaces or clears pages.

If that holds, I keep only InsertItem and Attach, and I drop the three overrides, Detach, PageRemoved and the Contains guard in the history loop. I update the header comment so it no longer promises removal. A test should check that added pages are hidden, fill the panel, belong to the form, and that Back returns through the history as before.